The generated SDK classes put a cast in front of every numeric literal in their metadata attributes, such as (ushort)49, (byte)8 and (ushort)0 on EbxClassMetaAttribute and EbxFieldMetaAttribute, and some use (uint)24 where 24u appears elsewhere. This noise makes the thousands of class files harder to read and review. I want plain literals written consistently across all these classes. The metadata each class reports must stay exactly the same.

Today each class such as UIOrderSpecifier carries EbxClassMetaAttribute with three cast literals plus a module string, and each field carries EbxFieldMetaAttribute with a cast type code, an offset, a null Type, an array flag and a cast element type code. C# already converts an int constant to ushort, byte or uint implicitly when the value fits and is not negative. So casts like (ushort)8310 or (uint)1 add nothing. I drop them and keep the existing u suffixes on offsets, since those are already clean. I keep (global::System.Type)null as it is. That cast may matter for choosing a constructor, and it is not the clutter I am after.

The risks are range and overload choice. Every value has to fit its target type. The largest one I see is 49421, which is below the ushort limit, and the byte arguments are small numbers like 4 and 8. I still need to check whether either attribute has more than one constructor. If it does, plain int arguments could bind to a different one or become ambiguous, and that would be a reason to keep a cast. The same edit applies to every generated class under both Sdk.Ebx and FrostySdk.Ebx. A test should build the project and read the attribute values back through reflection for a few classes, confirming the type codes, alignment, size, offsets and array element codes are unchanged.